Two vSphere model objects that deserialize from identical JSON containing unknown fields compare as unequal, and their hash codes differ. Equality and hashing should depend on the content of those extra properties, not on object identity, so the models behave correctly in sets, dictionaries and test assertions.

Right now Equals compares AdditionalProperties with ==. A comment in this model says the dynamic object hashes by reference, and another model's comment calls it an ExpandoObject. So == is a reference check, and GetHashCode mixes in that reference hash. Any two separately deserialized instances with extra properties are therefore never equal and hash differently, even when their content matches. The backing _jsonExtensionData is a JToken, so JToken.DeepEquals gives a structural comparison and JToken.EqualityComparer.GetHashCode gives a matching content hash. Both are what I need, and there is no hand-written walk over the dynamic object.

The same pattern is spread across many model classes, so every one gets the identical edit. I also drop one model's stale comment that describes the reference behaviour. The hash is still guarded by the AdditionalProperties null check. I should probably confirm that this null state tracks _jsonExtensionData, since the hasher and DeepEquals then receive whichever value that field holds. A test should deserialize the same JSON with an unknown field twice, then assert Equals is true and the hash codes match. A differing extra value should make Equals false.